The dialogs that use ValidatedTextBox2 call it by names that do not agree with one another. The same setup step is written SetEmptyValue, SetMask or SetNextControl depending on the dialog, and the same goes for the placeholder, selection and required-mark setters. This entry edit dialog has the same problem. It should call the text box through the control's single current member names, like the other edit dialogs, so it builds against the control again. What the user sees should not change: the titles, the required name limited to 50, and the validation and uniqueness checks on OK.

Right now the dialog talks to nameBox with one set of names. It uses Configure for the kind, required flag and length of 50. It uses SetText to fill the box, either from the values bag for a new record or from record.Label when loading. ValidateInput is the check before the uniqueness test on OK. In the designer block it calls SetInputKind, SetEmptyValue, SetSelectOnFocus, SetPlaceholder and SetRequired. The sibling dialogs use different names for what are plainly the same setters in the same positions, such as SetMask or SetNextControl for the one taking null, and SetHint for the one taking an empty string. So these names are not one coherent API. I'm aligning every caller on the names ValidatedTextBox2 exposes now: ApplyConstraints, ResetValue, Validate, SetDataType, SetInitialText, SetForceHidden and SetDataKey. SetRequired stays as it is.

I'm keeping each argument exactly as it is. The kind stays Text, the required flag true with a length of 50L, the null, the false and the empty string all carry over. The other option would be to add compatibility aliases under the old names on the control. That would keep several inconsistent vocabularies alive, and the other dialogs are moving to the same names anyway, so I'm renaming the call sites.

I still need to confirm a few things on the control. First, SetForceHidden(false) should mean the same harmless default that SetSelectOnFocus(false) gave here. Second, ResetValue may do more than assign text, for example clear a modified or invalid state or raise TextChanged. If it does, I should check how that fits with the keystroke uniqueness check and with copy mode, where recordId is set to 0 right after the name is loaded. Third, Validate on the box should return the box's own result and not some container-level validation. The guard on okButton.Enabled and MovementReports.IsOpen, the title expression and the CheckUniqueValue call all stay as they are.

A test should open the dialog three ways: new (recordId 0, name from the values bag), edit, and copy (name kept, id reset to 0). Each time it should check the title and the prefilled name. It should confirm that OK returns early for an empty required name or one longer than 50. It should also confirm that an existing record can still keep its own name without the uniqueness check failing.